After an exam is moved to the working area, its emptied folders stay behind in the source archive, and a copy can leave Temp_* folders in the target resource. Leftover empty folders should be cleaned up, while the resource root and any folder still holding files must be kept.

Today the non-recursive DeleteDirectory in Zendeza.Common.FileOperation passes straight to Directory.Delete(path, false). That call throws as soon as the folder holds anything, even another empty folder. So a cleanup after a move probably either fails or is skipped, and the exam's empty folder tree stays on the source. The recursive variant is no fix, because it would remove files still in use or the resource root itself. Instead I give the non-recursive mode a new meaning. It walks every subfolder, ordered by descending path length so children go before their parents, and deletes each one that has no entries left. It keeps the root and every folder that still holds a file, and it throws nothing.

I still need to check which callers depend on the old throwing behaviour, and how the Temp_* folders on the copy side get cleaned up. The tests should pin down three things. After the copy, no Temp_* directory remains under _copy.PathResource. After the move to the working area, _source.PathResource has no subdirectories at any depth. That same query also proves the root still exists, since Directory.GetDirectories would throw if the root had been deleted.